Backup task failures are being reported as successes. When the snapshot step fails, the storage allocation that still runs afterwards overwrites the snapshot error, so SetResult records whatever the allocation returned. Likewise, for local offline backups, deleting the snapshot after the copy overwrites the copy's result, so a failed copy looks successful whenever the deletion succeeds. Operators need the real failure reported so they can act on it. The first error in each path should be the one that reaches SetResult. Later cleanup or allocation steps should still run, but must not mask an earlier failure.

In both backup paths, the else branch that handles a snapshot failure still calls CCommonUtility.CorpAllocationLogic, and it assigns the return value to nRet. That means the snapshot failure code is lost just before SetResult(m_CurrentTaskNum, nRet). The offline copy path has the same pattern. After CopyFilesVixOffLine sets nRet, the LocalBackup == 1 branch assigns nRet from VixDiskDelSnapFileOffLine. A copy error is therefore replaced by the deletion result, and the following N_Success check then moves forward as if the copy had worked.

I want the allocation call to keep running in the failure branches, since it fills in AssignWay and the disk info. I only stop it from writing nRet, and discard its return value there. I could make the whole function bail out early on the snapshot error, but that would skip the allocation and change side effects I haven't verified are safe to drop. For the local-backup deletion, I still always delete the snapshot, because cleanup should happen whether or not the copy succeeded. I capture the deletion result in a local and apply it to nRet only if the copy succeeded. That keeps the later success gate working as before when the copy succeeds but deletion fails. In that case the delete error is reported, which is correct. If both operations fail, the copy error wins.

I should also update the comments, which currently describe the masking behaviour as if it were intended. Tests should cover several cases. A snapshot failure followed by a successful allocation must report the snapshot error code. A failed copy followed by a successful deletion must report the copy error and must not enter the success branch. A successful copy followed by a failed deletion must report the deletion error. When both succeed, the result must be N_Success. Whether a failed allocation result ought to be surfaced somewhere else still needs a look.